An autosized text box on a card side is measured one way but drawn another. The box comes out a bit too wide or too narrow, and when printed or exported at another resolution the ends of the text get cut off. Autosized text should fit its drawn text and always print whole.

Today the label's Text setter sizes an autosized box with TextRenderer.MeasureText. It measures the unzoomed font and then scales the result by the zoom. PrintFunction draws the text differently: it uses g.DrawString with a world-unit font from World_Font at the side's zoom, through a StringFormat. GDI measuring and GDI+ drawing don't agree, so the box and the ink don't match. Separately, the add-text path sets its own size with a fixed height of 16. I'll make the label measure exactly the way PrintFunction draws. That means a 1×1 bitmap graphics with AntiAlias, the same World_Font, NoWrap unless the text wraps, and MeasureString. World_Font has to become internal so the label can use it.

Even then, a printer or export draws at another resolution, and glyph widths shift a little there. So when AUTOSIZE is on, the draw gets NoClip, which stops the text being cut by its box. I'm not adding padding, because that would break the fit on screen. The add-text code should set AUTOSIZE and set Text after Control_Adder, so the measurement uses the side's zoom. A test should draw a side after widening the box and check that the ink width matches the autosized width within a few pixels, using text that contains "&".